The smoothing step in GetInflection drops the last valid three-point average. For a range of StartIndex 0 to StopIndex 10 it yields 8 smoothed points instead of 9. The inflection search then ignores the tail of the window and can miss an inflection near StopIndex. It should cover every full three-point window in the range.

GetInflection builds SmoothedData by averaging SmoothingPoints (3) consecutive entries of _DataArray, starting at each index from StartIndex up to StopIndex - SmoothingPoints inclusive. A window starting at i covers i through i + 2, so the last window that still fits inside StopIndex starts at StopIndex - 2, not StopIndex - 3. The current bound stops one window early. The comment repeats the mistake: it says the range shrinks by three. For 11 points (0 to 10) there are 9 full windows and therefore 8 differences. I am changing the loop bound to StopIndex - SmoothingPoints + 1 and correcting both comments to "shortens by two" and "9 smoothed points and 8 differences".

The extended bound reads _DataArray at index StopIndex through GetRange, so StopIndex must be a valid index. Callers probably already guarantee this, but I should check. I should also check that the rest of GetInflection, which works on differences of SmoothedData, takes its size from the list rather than a hard-coded count. It probably maps an index back by adding StartIndex, and that offset should still hold. A test should check that 0 to 10 gives 9 smoothed values, the last being the mean of elements 8 to 10. It should also check that an inflection in the final window is now found.